Describing an archive column's structure currently means building the DIF-extension array by hand on every call, even when a column has no VIF extensions at all. That is verbose and easy to get wrong across many device definitions. Callers want to describe such columns concisely, passing the DIF, up to four DIF extensions and the VIF directly, with the second-half flag optional.

Today TSVArchiveStructure has one general constructor taking a DIF, an array of extra DIFEs, a VIF, an array of extra VIFEs and an isSecondHalf flag. The common case, a column of "pure data" without unit values, never has VIF extensions, yet every caller must still supply the arrays and the flag explicitly. The general constructor also notes that it stores the extension arrays by reference, so hand-built arrays shared between callers are a hazard. I am adding convenience overloads that take zero to four DIFE bytes as separate parameters, plus the VIF and an optional isSecondHalf defaulting to false. Each chains to the general constructor with a fresh array (or null when there are no DIFEs) and null for the VIF extensions. A params array would not work here because the VIF follows the extensions. Fixed-arity overloads keep the calls readable and mean every caller gets its own new array.

I need to check that no existing call with byte arguments now binds to an unexpected overload. Tests should pin down that each overload produces the same structure as the general constructor given the matching arrays, that the zero-DIFE overload passes null, and that isSecondHalf defaults to false.